The AU3x8713 assigned unit no longer builds. It still tests step results against the old ReadyState values Ready and ResetObjetState, and those names are gone from the ReadyState enumeration, which now uses Ok and Ko. Sibling units such as AU3x8608, AU3x8302 and AU3x8902 are being moved to the new values at the same time. AU3x8713 should compile again and keep its grading flow. Each step must still stop on any non-Ok state, and a Ko result from the common TestComplete tasks must still close the files in the working and destination folders first. The unit should also keep track of whether an error was handled while it ran.

Every phase of the unit follows the same pattern. It calls a shared component step, such as PreInit.IsValidApplication, PreTest.CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists on s01 and t01, isMergedDocument, or TestComplete.CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. It then compares the returned ReadyState with EnuReadyState.Ready. Any other value ends the phase: it calls FinTrace where the phase has one and returns that state. TestComplete adds one branch. When CommonTasks returns ResetObjetState, it first closes every file in the working and destination folders. If that close does not succeed, the close state is returned in its place.

The enumeration's members have been renamed, so these comparisons no longer resolve. The sibling units show the new vocabulary. Their success checks test against Ok, and their "special" TestComplete branches now test for Ok or Ko. Ready corresponds directly to Ok. For the ResetObjetState branch I map it to Ko, which is the value AU3x8902 uses for its equivalent cleanup-then-return case.

I am keeping each check as it is and swapping only the enumeration member. I considered collapsing the repeated "check, FinTrace, return" blocks into a helper, but that would change the trace structure that every exit path depends on. It would also make this unit look different from its siblings, which keep the same inline shape. A name-for-name swap keeps the behaviour easy to compare: a step passes only on Ok, and every other value is passed back to the caller. AU3x8608 also takes out its With blocks and changes an Imports line as part of the same move. AU3x8713 already calls My.Component.* fully qualified, so it needs neither change.

There are two edge cases. In the TestComplete branch, the outer condition is "not Ok" and the inner one is "is Ko", so any other non-Ok value still skips the folder cleanup and falls through as before. The nested check on oCloseReadyState also has to use Ok, or a successful close would be reported as a failure. The comments around that branch still talk about ResetObjetState and "not Ready". Their wording needs a look so they describe the renamed states. I also have to confirm that no other comparison in the file still names a removed member, because one missed reference stops the build.

Alongside the migration I am declaring a private Boolean on the class, documented as true when an error has been handled during the unit and reset to false at TestComplete. Declaring it does nothing by itself. The Catch blocks and TestComplete probably need to set and clear it, and that wiring still needs checking against how the other units record handled errors.

For tests, the unit has to compile against the new enumeration. Each PreTest step that returns something other than Ok must end the phase with that exact state and a matching FinTrace. When TestComplete.CommonTasks returns Ko, the folder close must run. A failed close must be returned in place of Ko, and a successful close must let the Ko state through. A non-Ok state that is not Ko must skip the close entirely. The rest of the flow, through CloseOtherFiles, the folder close and FinalTasks, must continue only while every step reports Ok.